The tray application fails when run under Mono. Building the drive-letter drop-down throws for letters that have no drive behind them, and the auto-start check fails because no startup folder exists. Both should work: unused letters should show as free, and auto-start should simply report no entry.

The drive-letter loop walks ascii_Z down to ascii_A and builds a DriveInfo for each letter before classifying the results. On Windows an unused letter gives a DriveInfo with NoRootDirectory, which the later loop over listOfDrives probably treats as free. Under Mono the DriveInfo constructor throws ArgumentException for a letter with no drive, so the form fails to build. I'll catch ArgumentException around that one construction and add the letter with a colon straight to DropDownDriveLetter. That matches how a free letter would appear and needs no fake DriveInfo. Order doesn't matter because the drop-down is sorted. I still need to check that the later loop formats free letters the same way, so nothing shows twice or in two formats.

CheckForAutoStart passes the result of GetFolderPath(Startup) to Directory.GetFiles. Under Mono that path can be empty, and GetFiles then throws. Returning false early is correct for both uses: nothing exists to find, and nothing exists to delete. Tests should pin down that a letter rejected by the constructor becomes a free entry, and that an empty startup path returns false without touching the file system.